The popup workspace and the docking client panel workspace check whether a smart part is already known by scanning every stored entry. Each Show, Close, ApplySmartPartInfo and "not in container" check pays for a full scan. PopulateControls runs that scan once for every child control, so cost grows roughly with the square of the number of parts. These checks should become direct lookups. Visible behaviour must stay exactly the same: repeat Show, Close, Hide and the error for unknown parts.

In the popup workspace, `parts` is filled only through `this.parts.Add(smartPart, smartPart)` and emptied through `this.parts.Remove(smartPart)`. Every entry therefore has the control as both key and value, and it is probably a dictionary keyed by `Control`. Even so, every membership test uses `ContainsValue`, which walks all entries. These tests sit in OnApplySmartPartInfo, OnClose, OnShow, ThrowIfNotInContainer and the loop over `this.Controls` in PopulateControls. That loop makes the cost quadratic. The docking client panel workspace has the same pattern in its PopulateControls loop, OnApplySmartPartInfo and OnShow.

Since key and value are always the same object, asking `ContainsKey` gives the same answer through the hashed lookup. I prefer that to rebuilding `parts` as a set: the `Add`/`Remove` calls and anything else that reads `parts` stay untouched, and only the predicates change. One detail needs a look. `ContainsKey` uses the dictionary's key comparer, while `ContainsValue` uses default equality. If `parts` is built with a custom comparer the two could differ, but for plain `Control` references both probably come down to reference identity. I also need to check that nothing else in either class stores an entry whose key and value differ, because that would break the equivalence.

Tests should pin down the unchanged behaviour. A repeat Show of a part must not add it to `Controls` a second time. Close must remove a shown part from both `parts` and `Controls`. ThrowIfNotInContainer must still raise the ArgumentException for a part that was never shown. PopulateControls must register controls that are already in `Controls` without duplicating them. I would run the same checks against the docking client panel workspace.